When the directory is reached through a path that names a server, the OU tree tags each node with a mangled distinguished name. Collections built from the checked OUs then get wrong names and query rules. Tags should hold the plain distinguished name however the path is written.

Both the child loop and the node built for entryPC set the node's Tag by cutting the first seven characters off the entry's Path. That only works when the path is exactly "LDAP://" followed by the distinguished name. If the path carries a server or domain segment before the DN, the tag keeps that segment and the slash. Downstream code that builds the OU queries (a rule like SystemOUName= "example.com/Site/Desk") and the nested collection names from the tag then gets the wrong input. I will take everything after the last '/' instead. That covers both the bare form and the server-qualified form without parsing the whole path.

One edge case still needs a look: a DN whose OU name contains a slash. I am relying on that slash being escaped in the path, and I have not confirmed it. Both places that set tags need the same fix so the root and child nodes agree.

Tests should check, for the sample site, that checking nested OUs for computers and for users yields collections nested the same way. Each should have the expected query condition, refresh schedule and refresh type.